The contributor page in Circle of Care keeps its "OnContributorCreated" listener alive after the page is closed. Because of that, old page instances keep reloading data, and the handler runs several times each time the page is opened again. The listener should last only as long as the page.

In the constructor, the page subscribes to the "OnContributorCreated" message with Application.Current as the subscriber, and the handler calls _viewModel.LoadDataAsync. Because the subscriber is the app and not the page, MessagingCenter holds onto this lambda and the closure over _viewModel for as long as the application lives. Each new instance of the page adds one more handler. Nothing visible ever unsubscribes, and an unsubscribe keyed on Application.Current could also remove other pages' subscriptions. My fix is to use `this` as the subscriber, so the subscription is tied to this page instance and only this instance's registration gets removed.

For the teardown I use OnParentSet. When Parent becomes null, the page has left the navigation stack. I avoid OnDisappearing because it also fires when another page is pushed on top, such as the create-contributor page, and then the message would be missed. The page probably also needs to check OnAppearing if it is ever re-parented. A test should confirm that pushing and popping the page several times and then sending the message produces only one load, and none once the page is gone.